Moving or renaming macros and groups in the macro tree leaves the tree pointing at files and folders that are no longer there. Later selection, loading or further moves then fail or act on the wrong path. Dragging a group onto another group does not move it, and dropping onto a node with no tag can crash. A failed file rename can delete the original macro. After an old-format macro is converted, its node does not keep the result. "Use" accepts a group or an empty selection. Every node should always match its file on disk.

Each node's Name holds the full path of its file or folder, and its Tag holds either the string "D" for a group or a loaded NCTreeStructW. The move handlers and the file rename path change the disk but never update Name afterward. After a file is copied and deleted, or moved, the node still names the old path. After a directory is moved, the node and every node below it still name paths under the old folder. Selecting any of those nodes later hands a stale path to the loader. I will set Name to newPath right after each successful move. For directories I will also walk the subtree and replace the old path prefix with the new one. A small recursive helper, rekPathSet(node, oldPath, newPath), does that walk. It has to run while the moved node's Name still holds the old path, so I call it before reassigning Name. The prefix check with StartsWith is enough here, because only the descendants of the moved folder are visited.

The directory branch of the drop handler also has its condition the wrong way round. It moves the folder only when the new parent is not a group, yet BeforeNodeDrop only allows drops onto groups. So a group dropped onto a group never moves on disk. I will flip the test to == "D". BeforeNodeDrop itself calls Tag.ToString(), which throws when the target's Tag is null. Comparing with "D".Equals(Tag) handles null and also non-string tags such as NCTreeStructW. The drop-handler branch keeps the ToString() form, and that path probably only runs after BeforeNodeDrop has passed, but that is worth a quick check.

In the file rename path, the catch block deletes both newPath and n.Name. If File.Move fails, that throws away the user's original macro. The source file must be left alone, so I will remove that delete.

When the selection handler finds a node whose Tag is not yet a tree, it reuses mTree if one exists. That means an old-format macro can be converted into the tree object of whichever macro was shown before. I will always create a new NCTreeStructW there. The converted tree is also never stored back on node.Tag, so the node would be converted again on the next selection. I will assign the Tag once conversion is done.

The other load path renames a .xml file to .vma on disk, but the node keeps the .xml name until something else fixes it. I will update SelectedNode.Name right after File.Move and correct the comment there. btnUse_Click checks only that mTree is non-null. A group can be selected while mTree still holds an earlier macro, and then that macro would be used. I will also reject a missing selection and a group tag, reusing the existing "UseAMakro" message.

A test should drag a macro into another group and then select it, expecting it to load from the new path. It should drag a group containing nested macros onto another group and check that the folder moved and that every descendant Name starts with the new path. Renaming a group should have the same effect on its children. A file rename that fails must leave the source file present. Dropping onto a node with a null Tag should show the warning and not throw. Selecting an old-format macro twice should convert it only once, into a fresh tree. Pressing Use with a group selected should show the message.